Two problems need fixing. When matching points in a sweep to radar ray times, points recorded after the ray time are treated as better matches than they really are, so the wrong point gets picked. Separately, composing the tiled image leaks bitmaps, graphics and streams, and memory grows on repeated renders. Both should work correctly and stop leaking.

In the closest-time search I compute seconds as the ray time minus the point's epoch-based time, then keep the point with the smallest value. When the point is later than the ray, that difference is negative, and every negative value beats a positive one. So a point far in the future can win over one a second away. The fix is to compare magnitudes by taking the absolute value before the comparison against closestSeconds. Equal distances on either side still resolve by whichever comes first. A test should put one point slightly before the ray and one well after it, and check that the earlier one is chosen.

In the tile compositor, each block bitmap and its backing_stream stay alive after they are drawn. The Graphics g and the full bitmap also stay alive after saving. I dispose each block and its stream right after DrawImage. I dispose g before saving, which also flushes the drawing, and dispose full once it is written to the MemoryStream. The returned ms stays open for the caller.